The node profile printout in frmInput (the semicolon-separated listing along one axis, plus its chart series) has its column header and legend text hard-coded, so it does not follow the application's language. Its column layout is also awkward: there is no node index, and R and Sd come after the state values, followed by per-node material λ and µ. I want the header and the temperature, vapour-pressure and saturation-pressure legend names to come from the localized resources. The rows should read node index, coordinate, R, Sd, temperature, psat and p, so the export lines up with the localized header for each axis.

Today the routine writes the direction header and the period/position line. It then builds a column header by joining an axis letter from a small local array ("x", "y", "z") with a fixed string listing θ, p, psat, φ, R, Sd, λ and µ. For every node along the chosen axis it writes the coordinate in millimetres, temperature, pressure, psat, relative humidity, cumulative R and Sd, and the λ and µ of the material. To get that material it clamps the node index into a cell index with `bunka(smer) = Math.Min(n, osy(smer).Length - 2)` and reads `Matter` from the cell. The chart series for temperature, p and psat are created with literal names, once for the R-based chart and once for the Sd-based chart.

The literals are the problem. They ignore the UI language, and a per-axis header built from a letter plus a fixed tail cannot be translated as a whole. So I want one complete header string per direction, taken from resources and indexed by `smer`, in place of the axis-letter array. The three series names go through resources as well, and the same resource is reused for the R and Sd variants so both charts label their curves the same way. The humidity series keeps its "φ (%)" label. A symbol plus unit reads the same in any language.

The row layout follows the new header: node index `n`, coordinate, R rounded to 3 places, Sd rounded to 3 places, temperature to 2, psat to 1, pressure to 1. Relative humidity, λ and µ leave the text output. Once λ and µ are gone, the per-node material lookup has no purpose, so I drop the `bunka` assignment and the `mat` read. That also removes an indexing step that clamps the node index into the last cell at the last node. `rh` is still computed, since the humidity series probably uses it. The `m.mju` used to accumulate Sd comes from the existing branch above, so R and Sd accumulation stays as it is. I should still check whether `bunka` is used anywhere else in the routine before deciding whether its declaration can go.

The header resources have to exist for all three directions and in every supported language. Each one must list exactly seven semicolon-separated fields in this order. If a translation drifts, the columns silently misalign. The index column is written through the same Double array and CStr, so it appears as a plain integer. Numbers are still formatted with CStr, which depends on the current culture. In a comma-decimal locale that is fine with semicolon separators, but it is worth keeping in mind.

A test should export a profile along each axis and check three things: the header matches the localized string for that direction, every data row has seven fields, and the first field counts up from the first node. It should also confirm that R and Sd increase monotonically, that the temperature/psat/p ordering is right, and that the chart series carry the localized names under a non-default culture.